On Linux under Mono 6.8, clicking any of the website links on the main window (the about, product, shop and home links, and the help label) fails with a Win32Exception, because Mono treats the address as a file it cannot find. No browser opens. The links should open in the system's default browser on Linux, and keep working as before on Windows. The main window is also borderless, and it should be possible to drag it by holding the left mouse button on it, which does not work today.

Today each link handler, LinkLabel1 to LinkLabel4 and Label9_Click, calls System.Diagnostics.Process.Start directly with an http address. On Windows the shell resolves that to the default browser. Mono 6.8 on Linux does not: it tries to run the address as an executable, finds nothing, and throws a System.ComponentModel.Win32Exception that none of the handlers catch. So every link click on Linux ends in an unhandled exception instead of a browser.

I want one small helper, DaKai, that all five handlers call with their address. It first tries Process.Start with the address, so Windows behaves exactly as it does now. It catches only Win32Exception and then starts xdg-open with the address as its argument, which hands it to the desktop's default browser. Catching just that exception type keeps other failures visible instead of hiding them. I prefer trying Process.Start first over checking the platform up front, because the failure itself is the signal. That also covers any runtime where opening the address this way happens to work. Putting it in one place also means the five call sites stay one line each. If xdg-open is missing, the second Process.Start will throw too. I accept that: nothing sensible can be done there, and the user at least sees a real error.

The drag handling has the same kind of gap. Form1_MouseMove, wired with Handles Me.MouseMove, only moves the window when bFormDragging is True. oPointClicked is the reference point for that move. As far as I can tell, nothing on the form sets them, so the borderless window can never be dragged. I will add Form1_MouseDown, which sets bFormDragging to True and records e.X and e.Y in oPointClicked, but only for the left button, so a right-click does not start a drag. I leave it without a Handles clause and wire it with AddHandler in the constructor, as its comment says. That means New has to gain that AddHandler call, and I need to check that the handler is not also attached somewhere else, or it will run twice. I also need to confirm that something clears bFormDragging when the button is released. Otherwise the window would follow the mouse after a single press.

Beyond DaKai and the five call sites, nothing else has to change for the links. The other forms with their own DB_CnStr copies do not open addresses, so they do not need the helper.

The tests for the main window cover the window and its links. A link test should raise the LinkClicked or Click event and confirm that no exception escapes. Ideally it would do that without actually opening a browser, which may mean only checking that the handlers go through the helper. For dragging, a test can send a left-button MouseDown and check that bFormDragging is set and that oPointClicked holds the press position. It should also check that a right-button press leaves both unchanged.